The alias-editing dialogs for WhatsApp and email settings clear the alias list they are given when they close. Because that list belongs to the caller, the caller's aliases vanish. Closing either dialog should leave the caller's alias list untouched.

Right now the WhatsApp dialog constructor stores the incoming listAlias reference directly in _listAlias. Later, in the cleanup path, it calls _listAlias.Clear() and then nulls the field. The existing comment there already admits that Clear empties the caller's own list. So any caller that keeps using its alias list after the dialog closes finds it empty. The email account dialog has the same pattern and a similar comment, so both need fixing.

The cleanup code could just drop the Clear and only null the field. I'd rather take a copy in the constructor, new List<string>(listAlias), keeping null when null is passed. That way the dialog owns its list and can clear it freely, and it also can't change the caller's list during its lifetime.

I'll update the comments in both dialogs. A test should open and close each dialog with a populated alias list, and also with a null one, and check that the caller's list still holds the same entries afterwards.